When a region option changes in the database after the DAO's unit of work has already read it, `RegionOptionDAO.GetOptionBoolean` keeps returning the old value. Business rules such as attraction mark validation then act on a stale setting. The option should reflect the current database value on every call. A missing option should still count as false.

Right now `GetOptionBoolean` calls `GetById(id)?.Value == true`. Going by the test scenario, the first lookup of an entity probably keeps it in the unit of work, and later lookups return that cached instance without going back to the database. So when option 331 starts as false and another unit of work later sets it to true and saves, this DAO still answers false. I want to query `uow.Set<RegionOption>().Any(x => x.Id == id && x.Value)` instead. That translates to a query on each call, and it returns false both for a missing row and for a false value, which keeps the documented default. I'm updating the class summary to say the value is read on each call.

The attraction mark validation test needs to cover exactly this case. It should seed option 331 with no value set, and validate once so the option is loaded. Then it should flip the value in a separate `UnitOfWork` with `SaveChanges`. Finally, it should assert that the same `bll` instance now sees the rule switched off.